The tree-building code in the ZallaVex graph doesn't follow our C# naming conventions. The private helper that builds an invoice node for the tree starts with a lowercase letter. Every other method uses PascalCase. The local variable that holds a status label is named `statusS`, with an unexplained trailing "S". This happens in the shipment branch and again in the invoice helper. Please tidy these names so the code reads consistently and is easier to maintain. It's a pure cleanup: tree nodes, their descriptions and status labels must come out exactly as they do today.

The tree-population code has three branches that build invoice nodes: children of a shipment node, children of an order node, and a top-level selection. Each runs a BQL select over ARTran aggregated by refNbr. It casts each result to ARRegister and yields `createInvoiceNode(arRegister)`. That helper maps the one-letter ARRegister status to a label through a switch that falls back to "Invoiced". If RefNbr is not empty, it fills ItemCD with the "II" prefix, Description, InvoiceNbr and InvoiceDocType. The order branch, in its shipment loop, keeps its own `statusS` local. It fills that local from the SOShipment status codes, or from a second switch with Hold, Balanced and Released. It then appends the value to the "Ship: " description.

No behaviour is wrong here. The problem is that the naming is inconsistent. `createInvoiceNode` is camelCase while the class's other methods, such as `GetFormattedPrintDocTypeFor`, are PascalCase. `statusS` is an odd name whose suffix says nothing, and `shipmentSource` next to it shows the plain style the rest of the code uses.

I'll rename the method to `CreateInvoiceNode` and both locals to `status`. I considered going further, for example folding the duplicated status switches into a shared lookup table. I decided against it. The two shipment switches and the AR switch map the same letters to different labels: "R" is "Receipted" for SOShipment, "Released" in the second switch, and "Credit Hold" for AR. "H" happens to mean Hold in all three. A shared map would invite mistakes and would stop this being a zero-risk rename. Any such consolidation belongs in a separate change. A broader rename such as `shipmentStatus` versus `invoiceStatus` would be clearer, but the two variables live in separate scopes, so plain `status` does not collide.

I need to catch every reference so the build succeeds. The helper is private, so callers can only be in this class. I count three call sites, one in each invoice-yielding branch, plus the declaration. I should still search the file for any other `createInvoiceNode` use. The `statusS` locals appear only inside the shipment loop body and the helper. There, every assignment in both switches and the final concatenation into Description must change together. `status` does not clash with any field or parameter in those scopes as far as I can see. I'll confirm that by compiling rather than assuming. The defaults stay put: the SOShipment switch falls back to "Invoiced", and the AR switch falls back to "Invoiced". The second shipment switch has its own default, which I'm not touching.

Behaviourally nothing should move. The switch cases, labels, "SS" and "II" prefixes, Trim/ToUpper calls, and the empty-RefNbr guard all stay as they are.

A test, if one is added, should pin the output rather than the names. For a sample ARRegister with each status code, including an unlisted one, the node's Description should read as the print doc type, the trimmed ref number, " - ", and the expected label. When RefNbr is empty, ItemCD and Description should stay unset. The shipment child descriptions should likewise read "Ship: <nbr> - <label>" for each code. Running that before and after the rename confirms it is a no-op.